The shared helper that joins CGI parameters ("name=value") with "&" is spelled CombainCGIParms, a misspelling of "Combine". Every camera-control class that builds CGI requests (image_adjust, privacymode, set_vmdarea, set_h264 and others) calls it under that name. The typo makes the code harder to search for and to read. The helper and every call to it across the camera-control code should use the correct spelling, with no change in behaviour.

In this file the helper is called four times while the request lists are built. Twice it is called back to back for /cgi-bin/image_adjust, once for /cgi-bin/privacymode and once for /cgi-bin/set_vmdarea. Each call turns listCGIParamName into the string added to listCGIParm, and the list is cleared afterwards. The helper is a protected method on a base class in AcRecCamCtrl, and its body is just string.Join("&", cgiParms). So this is a rename only. I am not adding a deprecated alias with the old name. The method is protected and used only by derived camera classes, so keeping two names would let the misspelling live on. The cost is that every caller has to move at once. Other camera classes call it too, some as this.CombainCGIParms. Further files probably do as well, so I need a project-wide search for "Combain" to be sure no call site stays behind and breaks the build.

The arguments, the order of calls, the HTTP method entries and the clearing of the list all stay the same. That includes the image_adjust call made twice in a row, which I leave alone. No test covers the name itself; a clean build is what shows the rename is complete. It is still worth having a test that checks that the joined output of a few parameters, and of an empty list, stays as it was.